The process driver can cancel the first-run wizard or exit through the tray, but it cannot exercise the Info button. We need a "help" job that does what "exit" does, plus an Info click, so a test can confirm the help file opens in the viewer under Mono.

ProgramProcess already takes a job name on the command line. For "exit" it closes the wizard as OK, waits until G.bAppInitializing clears, then reads bShowUserExitWarning and drives the tray Exit. A "help" job can follow exactly that path, with one extra step after initialization ends: an Info button click on the main form, made before the exit prompt is read. The click handler, m_Button_InfoButton_MouseDown, is not public. Instead of widening its access, I reach it through reflection with the existing Any binding flags. I call it on the UI thread via G.MainForm.Invoke, passing the form as sender and a left-button MouseEventArgs, because the handler probably touches controls.

The test runner in the other file gets an optional helpViewer that sets MONO_HELP_VIEWER. The test ages en-US/CommandCenter.chm to 2001, uses "touch" as the viewer, and checks that the file's write time moved forward. That shows the viewer was launched with that exact file. The summary comment also needs to describe the new job.